The daily-entry test (J7) follows the player from login to the home screen. On the way it checks the login bonus calendar, the present box, the day's notice, and the header's name and money. It never checks that the home screen's first banner actually comes up. If the banner stopped appearing, the player would land on a home screen with an empty info panel and the suite would still pass. The test should also require that the first banner is on screen once the player is home, and report a clear failure when it is not.

The fixture walks the flow once and stores what it sees in readonly fields. It records reachedMenu, bonusShown, bonusPresent, noticeShown, home and noticeDueAgain, plus the header name and money read from the labels under MenuPanel/m_menuBg/Head. The home check waits with PlayerStart.RunUntil until the controller is at STEP.HOME_MAIN and no request is in flight, then checks once that the total-info panel is hidden. Nothing looks at the banner area under MenuPanel/m_homeMain/m_MenuInfo.

I'll add a bannerShown flag next to the others. It is filled right after home is reached, using the same RunUntil and PlayerStart.Shown pattern, and it targets MenuPanel/m_homeMain/m_MenuInfo/Info. I wait for it with RunUntil instead of checking it once, because the banner probably fills in a little after the step switches to HOME_MAIN. It may also depend on data that arrives asynchronously, so a single check would be flaky. I evaluate it inside the constructor so it lands in the same first-entry pass. The alternative is a separate test that navigates home again, but that would lose the first-of-the-day context and repeat the flow.

In J07 I assert bannerShown with the message "no banner", placed after the header checks. I also update the comment so it mentions the first banner. One edge case needs care: if home itself fails, the banner wait will also time out. The home assertion comes first, so the failure still points at the right cause. Whether a banner actually appears probably depends on what the test server serves; that should be checked, and other files in this effort touch the server's starting data. The path also needs to match the real hierarchy, or the test fails for the wrong reason.